Searching a form view on a field whose parameter maps to a qualified column (table.column) does not return the matching record. The filter should work for such fields too, and the test data and expectations need to reflect the extra collection attribute the new scenario brings.

The view code reads column_name for a search parameter and uses it as-is. Because clientview wraps the view's query as viewdata, the filter sits outside that query. There a column written as table.column only shows as column, so a qualified name probably never matches. I plan to keep only the part after the last dot. That handles both plain and qualified names, since LastIndexOf returns -1 when there is no dot. It is simpler than rewriting how the filter is placed against the inner query.

To cover this, the seed data probably gains a third collection attribute, Team, alongside Brand and Market. A new test searches view VIW…1001 for "Zen" and expects only Zenith. The added attribute breaks lists that tests compare exactly. So the GetDeveloperModules expectation here becomes "Brand,Market,Team", and the profile test's attribute names become "brand,market,team".